During a flying run, the in-game state never shows the HUD and never feeds it input. That leaves the speed controls out of reach while playing. A tap on the HUD's slow-down zone should lower the run's speed by one step, and a test should cover it.

Today GDB starts the run, ticks it each frame with the clock and steering, and handles the HUD buttons through LCB. It never creates or updates a GameHud, so taps on the screen have no effect on the run. The plan is for GDB to build a GameHud when the run starts and tick it with the clock's delta in the update loop. It should dispose it where the run is released, then clear it in YB alongside the other references. Owning the HUD in the state that already handles its buttons seems simpler than wiring it in from elsewhere.

For the test, I set up a flying run, wait until the speed reaches 3.5, then tap near the bottom-left corner, remembering that Input's y is counted up from the bottom. After one Frame the speed should be 3. Because the test injects touches, the fixture teardown must also reset input axes, so leftover touches don't leak into other tests.